When the product list is opened from a generic search and closed with no row selected, or with an empty grid, it fails while reading the current grid row instead of closing. It should close cleanly and leave DescProdID at its existing value when there is no valid row to read.

In the IsFromGenericSearch branch, the code immediately casts dgName[dgName.Row] to a DataRowView and then a drProduct. It also looks up that row's index in dsProductList.Product. Only after that does it check dgName.RowCount > RowNo before assigning DescProdID. That check comes too late. If dgName.Row is negative, or the grid has no rows, the indexer or the cast throws before any guard runs, and this.Close() is never reached.

I'll wrap the row access in a check that dgName.Row is at least zero and less than dgName.RowCount. I'll keep the existing RowNo comparison inside it, so the assignment behaves as before for valid rows. Close stays outside the guard so the form always closes. A test should cover three cases: closing with an empty grid, closing with no current row (the Row value is probably -1), and closing with a normal selection. The first two should close without an exception and keep DescProdID unchanged. The normal selection should still set DescProdID to dr.PKID.